When a raw data file fails to open, the user gets no explanation, and anything listening for file-state changes is never told. Separately, when no ROI matches the requested frame, the sensor-data read returns early without signalling completion, so consumers waiting on the output may hang.

Right now the open path wraps `this.reader.Open(fileName)` in a try/catch that swallows the exception and returns false. The caller learns only that something failed. The user sees nothing, and subscribers to `EvtFileState` keep whatever state they last had. I want to capture the exception, show the file name and `ex.Message` in a `MessageBox`, and raise `EvtFileState` with the name and `false`, so listeners see a consistent "not open" state. A null-conditional invoke handles the case where nobody is subscribed.

In the sensor-read method, a failed `TryGetRoiIDForFrame` returns immediately. Every other path presumably ends by notifying `OutSensorData`, so a reader waiting on that output probably blocks. I'll call `OutSensorData.NotifyFinished()` before returning. I should check that callers tolerate a finish with no data. Tests should cover an unopenable file raising the event with false, and a missing ROI still producing a finish notification.